When the local player throws a bengal (pressing ctrl after hosting), the firework appears, plays its bounce sound and expires on schedule, but nothing checks where it ends up vertically. It should sit on the ground at height zero rather than float at the thrower's height or wherever the spawn point leaves it. A bengal in the air looks wrong and may behave differently from one on the ground. I want the bengal to come to rest at y = 0, and a test to hold it there. The yaw-angle helper the tests use should also live in one shared place.

The bengal test presses space, hosts, then ctrl and "ctrl 49". It checks that exactly one BengalController is live and that "Sound Bounce" appears in the output. After 190 more frames it checks the bengal is still there, and after another 20 it checks that it has gone. None of this says where the bengal stands. A bengal left hanging at the throw height, or one that drops through the floor, would still pass. So I am adding an assertion that the single live bengal's transform.position.y is exactly 0 right after the bounce. I use an exact 0f with no tolerance on purpose: it should rest on the ground plane, not land near it. The gameplay or physics side has to make that true, and the code that settles the bengal still needs a look to confirm it clamps to the ground.

Separately, the tests have a private static Facing helper that turns a direction vector into a yaw in degrees, in the range [0, 360), from Atan2(x, z). I am moving it onto Program so the harness and the tests share one definition instead of the test class keeping its own copy. It is probably needed on the Program side for other reasons too, which I will confirm when I move it. The call sites change to Program.Facing and nothing else. The movement test still expects a facing of 45 degrees both before and after Play("20"). The shotgun test still wraps the angle differences into [-180, 180) and expects the spread -40, -20, 0, 20, 40.

Edge cases: the y check runs after "ctrl 49", once the bounce sound has fired. Checking earlier, mid-flight, would legitimately fail. Because the comparison is exact, any leftover vertical velocity or rounding error on landing will show up, and that is the behaviour I want the test to enforce.